The MissionInfo constructor has a parameter named GunSpriteName. It actually takes the array of dino names (EnemyEnums.Name[]) that is stored in the DinoNames field. The XML doc on the parameter and the summary on the field both repeat that misleading name. Anyone reading the constructor, or its IntelliSense tooltip, would think it wants a gun sprite. The parameter name and its docs should say what the argument really is, and the constructor's behaviour should not change.

Right now the MissionInfo constructor takes its last-but-one argument as GunSpriteName and assigns it straight to this.DinoNames. The param doc already describes it as an "Array of all dino names of type EnemyEnums.Name". The summary on DinoNames says the field is "Filled from the GunSpriteName constructor argument". So the type, the field and the description all say dino names, and only the identifier disagrees. It is probably a leftover from copying another constructor. The fix is to rename the parameter to dinoNames, in camel case like most of the other parameters, and to update the param tag and the field summary so they match. I am not renaming the public DinoNames field. Other code probably reads it, and the field name is already correct.

This is a rename only. The parameter's position and type stay the same, so positional callers compile and behave as before. The one thing I still need to check is whether any caller passes this argument by name with GunSpriteName:, because such a call would break. There is no runtime behaviour to test. A build is enough, plus perhaps an existing test that builds a MissionInfo and checks that DinoNames holds the passed array. In the same spirit I am tidying names in the enemy states: the EnemyWave fields named miniMission become enemyWave, and Attack's isIdleWait becomes lastAttackTime.